Several client requests cannot be sent today. These are asking for a friendly duel (qiecuo) in the arena, asking who volunteers to lead the guild, rejecting that volunteer, upgrading the guild, leaving the guild, listing mail and sending a chat letter. The command IDs and message bodies exist, but building a package for these commands leaves the request body empty, so any code that fills in fields would fail. Each of these commands should get a ready request body, as the existing commands do, so the new guild, mail, chat and duel features can send their requests.

The package builder in ssProtocolUtility switches on the CSCMDID and, for each known request, creates the matching request object on msg.stBody before the caller fills it in. A command that has no case gets a package whose body field for that request stays unset. ArenaMgrBase.StartQieCuo writes szOpenID and ullRoleID straight into msg.stBody.stCSArenaQieCuoReq right after BuildCSPKG, so without a case it would fail at once. FamilyManager.RequestZijianInfo builds CS_CMD_FAMILY_ZIJIAN_INFO_REQ the same way.

I'm adding one case per new request, placed next to its neighbours. The duel case goes by the other arena requests. The guild, mail and chat-letter cases go after CS_CMD_FAMILY_CREATE_REQ. The body field names have to match the new members in the body class: stCSArenaQieCuoReq, stCSFamilyZijianInfoReq, stCSFamilyRejectZijianReq, stCSFamilyUpgradeReq, stCSFamilyLeaveReq, stCSMailListReq and stCSChatLetterMsgSendReq. The chat letter's request type is CSChatLetterMsgSendReq while its command is CS_CMD_CHAT_LETTER_MSG_REQ, so that mapping needs care. I could allocate bodies lazily at the call sites instead, but every other command goes through this switch, and keeping one place avoids surprises. Empty request classes such as CSFamilyLeaveReq still get an instance, which keeps serialization consistent with the other empty requests, probably.

The mail and chat-letter request classes, and all the new command IDs, are defined elsewhere. I still need to check that they exist with these exact names. A test should build a package for each of the seven commands and assert that the matching body field is non-null and of the right type. For the upgrade request it should also check that dwLevel can be set after building.